When the paged module reports an ID that has no line in Models.txt, the GUI quietly uses the last line's data. It names the wrong module, fills in wrong summaries, and checks Vout/Iout writes against the wrong limits. An ID of 255 also does not read as an empty slot. Unknown IDs should be reported as unknown rather than guessed, and writes for them should be refused. Other wanted fixes: fractional Vout/Iout values in quick commands should work, out-of-range page numbers should be rejected, and the Operation status should read correctly when other bits are set.

Each routine that needs module data reads the ID with Module_ID_CMD. It then loops over `lines` until the first field matches and breaks. Nothing checks whether the loop ran off the end. When no line matches, `i` ends equal to `lines.Length` and `line` still holds the fields of the last line the loop parsed. The read-ID text then names that model. The Vout write path checks the entered voltage against that line's columns 2 and 3, and the Iout path takes Max_Current from its column 4 or 5. That silently mislabels the module and can accept a setpoint for the wrong part. The summary-filling blocks in PMWRITE and the page-read path only blank out for 0 and 255, so an unknown ID falls through to the same lookup.

In the read-ID helper, I'll treat 255 like 0 as "Paged Slot Empty". I'll add a branch for `i == lines.Length` that returns "Module ID 0x.. Currently Paged" with the hex ID. The user still sees something useful without a made-up name. The two summary blocks will also take the N/A branch when `Array.Exists` finds no line whose first field, read with Conversion.Val, equals the ID. The form's startup code and READID path in the other file need the same predicate so every place agrees. I prefer a separate `Array.Exists` check over changing how the loops end. The loops are spread around and also do the parsing, and a one-line guard in each condition is easier to check.

The button handlers for Vout and Iout write get an explicit `i == lines.Length` check right after the loop. It shows "Module ID 0x.. not found in Models.txt" and returns before anything is written. The quick-command VCOMMWRITE and CCOMMWRITE paths fold `i < lines.Length` into their range conditions, so an unknown module falls to their existing error result. In CCOMMWRITE, Max_Current is still assigned from `line` before that check, and since `&` does not short-circuit it is still compared, but the guard makes the condition false whatever its value. Both methods currently take `int`. The caller in the quick-command file converts Data with Conversions.ToInteger, so a value like 3.3 gets rounded before it ever reaches the range check. I'll change both parameters to `double` and the two call sites to Conversions.ToDouble. Conversion.Val on the value already handles a double.

PMWRITE writes whatever byte it receives to Page_CMD. I'll reject anything outside 1–6 before the write, returning "Error in Page Command. Please enter a number from 1-6 in Data Box". Both Operation status readers compare `Status == 128`. They report "Enabled" only when bit 7 is the only bit set, so they should test `(Status & 128) == 128`.

There is also an edge case at startup. When no installed page is found, PAGE_WR is empty, and setting SelectedIndex to 0 throws. The write of PAGE_WR.Text should only happen when there are items.

Tests should pin down the read-ID sequence against a supply reporting 16, 255, 200, 0, 96. The results should be "Paged Slot Empty", "Slot B Paged" after writing page 2, and then "Module ID 0xC8 Currently Paged". A Vout button write with module 0xC8 should produce exactly the not-found dialog and leave VoutCommand untouched. Startup with no modules should show "No Module Found" and leave the form visible with an empty PAGE_WR.